The theme color table in the utils class lists its colors as raw integer resource IDs. No reader can tell which color each entry means. The IDs are generated at build time, so they can silently point at the wrong resource once resources are added or regenerated. The table should name each color so it stays correct across builds.

Right now themeColorArr holds twenty hardcoded integers. I have to assume they are color resource IDs, but nothing in the code says which color each one is. These values come from the generated Resource class, so any change to the resources can shift them. The array would then pick up wrong colors, or IDs that no longer resolve, without a compile error. The fix is to reference the generated constants directly, such as Resource.Color.md_red_500. The compiler then checks each entry and the intent reads in place. I keep the order and the count of twenty, because callers probably index into the array by a stored theme position, and reordering would change users' saved theme. I still need to confirm that each named constant matches what the old integer pointed to. I also need to check that every md_* color exists in the resource XML; md_steel_blue in particular is not a standard Material name. Other magic numbers get the same treatment, for example the gravity value 80 becoming GravityFlags.Bottom and the -1 layout params becoming MatchParent.

A test should resolve every entry through the resources, check that the length is still twenty, and check that index 0 is the default steel blue.